Window ids in the chart model rely on bare magic numbers. -1 is a temporary placeholder during a window swap, and -2 marks a shape or line whose pane was closed. Readers have to guess what these mean, and the same literal is repeated across files, so it can drift. Give these sentinel values clear, shared names with no change in behaviour.

In this file, the swap routine walks the list three times. First it sets every item whose WindowId equals wndId1 to -1. A middle pass then handles the other id. Finally every item still at -1 gets wndId2. The -1 is only a parking value so the two ids do not collide mid-swap, but nothing in the code says so. Elsewhere, -2 means a removed pane, used both for shapes and for mapping targets. Both literals are negative to stay clear of real ids, and that is why they need names.

I am adding a shared constants holder in the Model namespace with ReplacementValue for the swap placeholder and RemovedWindowId for closed panes. Every use of the literals gets replaced, including the outer namespace, which reaches it through Model. Per-file constants would be simpler but would duplicate the values. The numeric values must stay -1 and -2 so that behaviour and any persisted state are unchanged. A test should check that swapping two ids still exchanges them and leaves other items untouched.